The pushover analysis built from an imported SAP2000 model only captures in-plane frame bending. Every member end gets a hinge about its major axis, with Mp = Z33·Fy. The model is pushed only along X. The only lateral load pattern is the first earthquake load case, whichever direction it acts in.

A frame that sways in the Y direction, or whose columns bend about their weak axis, therefore never forms the hinges that govern it. The capacity curve it reports is wrong.

The importer should also give each member end a minor-axis hinge, sized from Z22·Fy. It should produce pushover cases along both X and Y, each loaded by an earthquake case that actually acts in that direction.

Right now the import routine collects the frames whose section has a positive plastic moment. It builds one DesignM3T per distinct section with only Kap[0].M3 and Kap[1].M3 set. Then it assigns a single M3 FramePlasHinge at relative positions 0 and 1 on each frame.

It then takes the first earthquake load case as the lateral pattern and any other case as gravity. It adds one "Push" case along (1,0,0), monitored at the highest joint. If any joint has mass, it also adds one "Modal" case along X, driven by an AnalDeprem over three modes. Nothing yields about the local 2 axis, and nothing is pushed along Y.

Supporting work is going in alongside this. A M2 hinge type is being added. Kuvvet gets an M2 field. AkmaOrani reads F.Y and dF.Y against k.M2 for that type. Serbestle releases the end in Frame.CubYon.M12_M2 instead of M13_M3_KRS. PlasticMoment takes a module column name with "Z33" as the default, so I can ask it for "Z22".

With those in place, this routine fills both axes of each capacity object, M3 from Z33 and M2 from Z22, with the negative side mirrored. It assigns both hinge types at both ends of every frame. I keep one capacity object per section rather than separate objects per axis, because Kap already carries both components and the hinge type selects which one applies.

I could keep "the first earthquake case" and just flip the push direction. That would push along Y with a load pattern that may only load UX. Instead I loop over X and Y, pairing each with Restraint.UX or UY. For each direction I look for an earthquake case that has some joint load in that direction, via l.LCase and l.Dir.

If no such case exists, I skip the load-pattern push for that direction rather than fail. This also removes the old First() throw when a model has no earthquake case. The modal push still gets added per direction when masses exist. I build the AnalDeprem once and share it between the two modal cases. I should probably check that sharing one AnalDeprem across two AnalPush cases is fine in the solver.

Gravity becomes the first case that is not an earthquake. A model with only earthquake cases would still throw, as it effectively could before. Case names change to "Push X", "Push Y", "Modal X" and "Modal Y".

A section with Z33 but no Z22 column gets M2 capacity 0. PlasticMoment returns 0 via ExtrctValues' default. That would make the M2 hinge yield immediately, which is worth a look, though such tables normally carry both.

The test should pin down minor-axis yielding in a known case. I'll use a portal turned into the Y-Z plane and pushed along Y with a UY load on the beam. Every end gets an M2 hinge at 100 and an M3 hinge at 80.

The first base yield should come at H = 100/1.2, and the mechanism should plateau at 2(100+80)/4 = 90. At the last step, the active hinges should be the M2 hinges at both column bases and two M3 hinges on the beam. That confirms both the yield-ratio and release paths for M2.